The editor's tile-painting mode goes by several names in different places: PaintTiles in the tile editing code, TileSelect in the map drawing code, and Tiles in the input and undo code. Checks that should agree on whether the user is painting tiles therefore test different names. Pipette picking, brush and fill previews, writes to the grid, undo restore, brush stepping and AI hiding can disagree, or the editor may not build at all. All of these checks should use one name for the tile-editing mode, so every feature reacts to the same state.

In this tile-editing class, a number of behaviours depend on `GameStateGameModeEditor.editMode == EditingMode.PaintTiles`. A single click with the pipette selects the tile under the cursor. `WriteToGrid` takes an undo snapshot in paint or remove mode, then writes preview tile IDs into `currentMap.grid` only in paint mode. The half-transparent preview sprite is drawn from `previewgrid`. The pipette hover highlight and the fill-count preview are both gated on paint mode. Two checks are negated: placeable selection runs when the mode is not paint, and the brush box is drawn when the mode is not paint or no drag has started (`startingmousetileX == -1`).

The trouble is that the rest of the editor does not call this mode PaintTiles. The map drawing code hides AI, reveals objects with Shift+Alt, and suppresses tiles under a pending preview using `TileSelect`. `IsEditingTiles`, `IsInTileEditingMode`, undo restore, mouse preview and brush stepping with comma and period all use `Tiles`. If these are separate enum values, only one of them can be the live mode, so some features quietly never fire. If the enum has already been reduced to one value, the other names probably stop compiling. Either way, the fix is one name everywhere. I'm choosing `EditingMode.EditTiles` and replacing every PaintTiles comparison here with it.

I could keep the old names as enum aliases with equal values, but that leaves three spellings for one concept and the same confusion next time. Another option is routing these checks through `IsEditingTiles()`. That helper also returns true for `RemoveTiles`, so it would be wrong wherever only painting is meant. `WriteToGrid` must not write tile IDs in remove mode, and the preview sprite and fill count belong to painting only. So each exact comparison stays exact and only its target name changes. The undo-state check in `WriteToGrid` keeps its explicit `RemoveTiles` arm.

The negated checks need care. After the rename, placeable selection and the brush box must still run in every mode other than tile painting. The brush box must also still appear during painting before a drag begins. The condition keeps its shape, so only the name changes there. A comment inside `WriteToGrid` still says "PaintTiles mode" and should probably be reworded so it does not point to a name that no longer exists.

Outside this class, the same rename has to land wherever TileSelect or Tiles were compared: the AI and object-visibility checks in drawing, the tile suppression under previews, `IsEditingTiles`, `IsInTileEditingMode`, undo restore, the mouse-preview branch and brush stepping. The enum definition itself still needs a look to confirm which members remain. Other renames travel with this one in the same build, such as `ShowMouseCursor` and `PlayerLetterType.None`, along with small helpers like `IsInLayerMode`. I'll keep those in step so the project compiles as a whole.

A test should set `editMode` to `EditTiles` and check several things. A click without drag using the pipette selects the tile under the cursor. `WriteToGrid` creates an undo state and writes differing preview IDs. Undo then restores those tiles. With `RemoveTiles` set, the undo state is still created but no tile IDs from the preview are written. `IsEditingTiles` and `IsInTileEditingMode` should return true for the tile-editing mode, and AI should not be drawn at the player preview layer while in it.